The server side of the revival feature repeats the same raw ZDO key strings and the 8-second grant grace as literals that are also spelled out in other parts of the mod. If any copy is edited or mistyped, the server quietly stops recognising marked graves or stone-carrying helpers, or it times helpers out on a different schedule from the revival window. All these values should come from one agreed definition, so the server and the other components always agree. Behaviour must stay exactly as it is today.

Right now the server checks graves with `grave.GetLong("TorleLix_RS_death", 0L) == d.Key`. It checks helpers with `helper.GetBool("TorleLix_RS_carried", false)` before passing the result to `Rules.Eligible`. In two places it interrupts an attempt when `Plugin.Now > window.Finish + 8.0`: once in the Finish packet handler and once in the periodic sweep for helpers who never send Finish. The window type already declares `Latitude = 8`, but it is private, so the server copies the number. The ZDO keys are probably written on the client side, and the server reads them as separate literals. Nothing ties the two together.

I will read the keys through `Client.Mark` and `Client.HasStone` and replace the two `8.0` grace checks with `Window.Latitude`. To allow that, `Latitude` becomes internal. `DeliveryLimit` stays private, because nothing outside needs it. I could keep a private copy of 8 in the server, but then the drift between the two numbers would still exist. Other files are getting the same treatment: the empty-grave prefab names move to `GraveRules`, the item id moves to `ItemNames.Id`, and the 900 and 60 bounds move to `Rules.MaxWindow` and `Rules.MaxRitual`. This file only needs the key and grace references.

The change is only safe if `Client.Mark` and `Client.HasStone` hold exactly the strings the writers use. If they do not, every grave fails `Valid`-style checks and no helper passes eligibility, so I need to confirm where those constants are defined and that the client writes through them. The comparison stays strict, so a Finish that arrives exactly at `window.Finish + 8` is still accepted. The sweep comment about the "same 8 s grace" still holds. Tests should cover several cases: a grave carrying the matching mark and owner is accepted, a helper without the stone flag is rejected, and a Finish just past the grace interrupts the attempt while one at the boundary is granted.